In the diplomacy tests, the command prefix for clicking a negotiation offer by its offer code is declared as a local constant in two separate tests, character for character the same. It should be defined once at class level, alongside the other shared command strings. Then the tests stay consistent if the command's form ever changes, and new negotiation tests can reuse it.

DiplomacyTests already keeps shared command strings as class members: Open and Close for the diplomatic window, and a Budget array for reading the military budget. Two tests, J30_NegotiationTradesReparationsForOurSatellite and AnOfferAlreadyAddedStaysGreyedWhenPeaceIsAdded, each declare their own const string Offer with the same value, "click NegotiationSuggestionAddingObject offer.offerCode=", and append an offer code such as "4", "1" or "0". The duplicate is the only problem. If the click command's syntax changes, one copy could be updated and the other missed, and any new negotiation test would likely copy it a third time.

I'll move Offer up to class level next to Open and Close and delete both local declarations. Keeping the name Offer means the test bodies don't change. A class-level const is reachable from every test method, and C# lets a local with the same name hide the member, so both locals have to go. I should check that no other test in the class declares a local named Offer. Behaviour doesn't change, so no new test is needed. The two existing tests just have to compile and produce the same output as before.